The enum members that this business-logic code uses do not match the rest of the project. Here they are the English macronutrient names (Proteins, Lipids, Carbohydrates, FoodEnergyKCal) and older names for sex and physical activity. Another module uses singular Spanish names for the same macronutrients. Because of this split, the modules cannot share one set of enum values, and tests cannot be written against one vocabulary.

All RIEN code should use one Spanish naming for sex, macronutrients and physical activity. The calculations and validation messages must stay exactly as they are now.

This file computes macronutrient intake, the AMDR ranges, the percentage of energy, and the roll-up from individuals to subgroups and then to the global group. It does all of this by switching on, comparing and indexing with enumMacroNutriente. Today it refers to Proteins, Lipids, Carbohydrates and FoodEnergyKCal. It also compares sex against Genero.Masculino and Genero.Femenino, and it uses ActividadFisica.Ninguna to mean "nothing selected" during validation. A sibling calculation module spells the same ideas Proteina, Grasa and Energia. That leaves two vocabularies for one concept. Probably only one of them can survive once the enum definitions are unified.

I want one Spanish set of names everywhere. For sex that is Hombre and Mujer. For macronutrients it is Proteinas, Grasas, Carbohidratos and Calorias. For activity it is NoAplica. The sibling module is moving to the same names, and the new tests are written against them.

I could instead keep the old names as duplicate enum members with the same values. That would keep both spellings alive and put back the ambiguity I am trying to remove. So the call sites follow the renamed members directly. Here that means every SetMacroNutrientes, SetVal, Init, GetPonderados and Extremos call, the switch in the AMDR lookup, the headcount-by-sex branch, and the validation checks.

The integer values behind the enum matter more than the names. InfoMacro.Recomendaciones is indexed with (int)_em. GetIngestaUsual is called with (int)enumMacroNutriente.Calorias. If unifying the enums changes any underlying value, the indexing and the ingesta lookup will quietly read the wrong nutrient. I still need to check that the definitions keep the old numbering.

Several behaviours are tied to specific members and must move to the new names. The 9 kcal per gram factor in GetAporteMN and in the percentage conversion applies only to fat, so it now keys on Grasas. The carbohydrate case has no age guard, so it still gives 50–65 at every age. Protein and fat keep their age-band guards. A sex whose subgroup headcount is zero still skips validation. The "select a valid option" message still fires for the sentinel activity value, which is now NoAplica. Code that does a string parse on other enums, such as ParseEnum on column names, should not be affected. Anything that persists or prints the enum names as text still needs a look.

The tests should pin these outputs. GetAMDR for an adult at 2000 kcal should give fat as 44.444 and 77.777 g, and protein as 14–20. For ages 4 to 18 the bands should be 10–20, 25–35 and 50–65. With no band, protein and fat are absent, but carbohydrates are still present. GetPorcentajeIngesta should turn 50 g of protein at 2000 kcal into 10%. For a full tree case, an 18-year-old man should get the expected Schofield energy and a fat range of 25–35 with the truncated minimum. Individual validation should reject a zero weight with the same message as before.